In the main window's SS order list, opened through the SS orders button, a service order (order type 2) probably does not show its type name. The type column should read "NALOG SERVISA", the same name the new-SS-order form uses for that type, so users can tell service orders apart in the list.

The test is written in Serbian; "nalog" means order, "vrsta" means type, and "NALOG SERVISA" means service order. I have not yet checked how frmPregled fills colNalogSSVrsta when otbGlavna_ButtonClicked runs for otbNalogSS. It probably maps VrstaNalogaID to a name through its own lookup, or through a query join, and that lookup probably leaves out type 2 or names it differently from frmNoviNalogSS. I need to confirm that first. The better fix is to take the type names from the same source frmNoviNalogSS uses rather than keep a second copy. A second copy would drift again when a type is added. I also need to check that rows with an unknown or missing type still load without error.

The test saves a fresh order with VrstaNalogaID set to 2 through clsNalogSSUser.SnimiNalogSS under "001". It opens frmPregled and triggers the order list. It finds the single row in dtgvDokumentacija whose colNalogSSBroj matches the order number, and asserts the type cell equals "NALOG SERVISA". Cleanup sits in Finally so the order is deleted even if the assertion fails.